The LZW compressor has three problems. Large inputs that force a dictionary reset produce output that does not decompress back to the original data. Empty input writes a bogus code before end-of-information. The progress value goes wrong on big inputs. All three should be fixed so that any input round-trips and progress runs sensibly from 0 to 100.

When the dictionary fills, the encoder writes CLEAR, resets `uCodeSize` to `uDataSize + 1` and sets `uCurrentPrefix` to `uCode`. After the reset, the new string has to start from the character just read, which is `cCurrentSuffix`. `uCode` is probably not that character: it looks like a code number from before the reset. So the decoder rebuilds a different string from that point on, and every later output is wrong. I'll seed the prefix with `cCurrentSuffix`, which is the standard LZW restart.

At EOI the encoder always flushes `uCurrentPrefix`. If no data byte was ever fed, that prefix is still `NO_LZW_CODE`, and the sentinel gets written as if it were real data. I'll flush the prefix only when it differs from `NO_LZW_CODE` and always write EOI.

For progress, `(int)(100 * uK) / (int)dwSize` overflows once `100 * uK` leaves the int range and can go negative. I'll do the whole calculation in long and cast to int at the end.

Tests should check three things. First, round-trip an input long enough to force at least one CLEAR. Second, check that empty input produces only the header codes plus EOI and decodes to nothing. Third, check that progress stays between 0 and 100 on a large input.